The export base class has two misspelled public fields, `exporFileName` and `exporFileNameSafe`, and every exporter and the export launcher use them. The misspelling is confusing and easy to get wrong. Rename them to the correct spelling throughout the project. Export behaviour and the generated file names must stay exactly the same.

In this launcher, when `SabitDosyaAdi` is false the path comes from the save dialog via `kaydedilecekDosya`. When it is true, the code uses `EXP.exporFileNameSafe`, first filling it with a "FATURASONDURUM_" plus timestamp name if it is empty. It then prefixes the folder from `kaydedilecekKlasor`, or the startup path if that folder is empty. After that it writes the full path into `EXP.exporFileName` and calls `AktarimBaslat`. These two public fields on the base class are misspelled, and the same misspelling appears in every exporter's save call and in several exporters' constructors. I'm doing a straight rename rather than adding a property with an alias. The fields are plain public strings, so renaming them across the solution is simpler than carrying two names.

Since these are fields, any reference I miss becomes a compile error rather than a silent bug. That makes a clean build the main check, but I still need to look over the other exporters for stray uses. Nothing else in the flow changes: the empty-check default, the early return on an empty `DosyaAdi`, and the path joining all stay as they are. In the same pass I'm dropping a redundant `.ToString()` on `HataMesaj.Message` and giving two poorly named decimal locals in the invoice exporter clearer names. A test should check that an export with a fixed name still writes to the startup path or the chosen folder, using the same file name as before.